The crying timing constant in the eyes animation script is named CRY_CONST. The name says nothing about what the value means. It is actually the seconds between repeats of the tear animation. It should be renamed so that anyone tuning the crying effect can see what it controls.

In EyesAnimScript, the crying branch makes mainEyeSprite fully transparent and keeps its original color in eyeColor. It then calls InvokeRepeating("cryingAnimation", 0, CRY_CONST). The loop starts at once and repeats every 0.5 seconds until stopCrying cancels it. The value is the repeat period, so CRY_CONST is a vague label. I'm renaming it CRY_INTERVAL, a name that says the number is a time between repeats. I'm not folding the number into the call, because keeping a named constant leaves one place to tune it.

The value stays .5f and the InvokeRepeating call keeps the same arguments, so behaviour does not change. The comment above the call names the constant, and I'll update it to the new name. The constant is private and const, so it cannot be used outside this class. The compiler will catch any leftover use inside the file. There is nothing new to test. A check that crying still repeats at the same rate and stops when stopCrying runs would be enough.